Record lists within a project do not react when one of their records is sent to the server or fails to send, so a cell keeps its old state until the list is refreshed by other means. Lists should be able to update that record's cell as soon as its send state changes.

This abstract list view model has no subscription for the push outcome of a project record. I probably hook the event that carries the payload, ProjectItemPostStateChanged, in AddEventSubscriptions, calling base first so the inherited subscriptions stay. The base Initialize subscribes these once and Destroy drops them, so I need no unsubscribe bookkeeping of my own. I route the event to a protected virtual OnPostStateChanged that does nothing by default. An abstract member would force every list to implement it, and not every list shows posted records; only those that do should override and refresh the matching cell. The SortOption member used for the default sort also changes name from CreatedAt to Created, so the initializer of currentSort must follow, still descending by default.

Overrides will need care. The event may arrive off the UI thread, and it may concern a record of another project, so an override should probably compare against projectIdentifier before touching its cells. A test should pin down that a published post state reaches an override, that nothing arrives after Destroy, and that the base subscriptions still fire.